Restoring a table session state builds its copy and then changes some of its fields afterwards. We want the restored copy made all at once, so restore states stay immutable after creation. The result must not change: tables copied, unmatched flag kept, history cleared.

Right now the restore method builds `result` with a with-expression that sets SelectedCell, Zoom and OutputMode. Only after that does it assign three more values onto the copy. ChangedTables gets a fresh array through `ChangedTables?.ToArray()`, UnmatchedIncluded is copied across, and ExtractionHistory is set to null. That only works while those members have setters. It also leaves the copy briefly half-built. I want these members settable only at creation, which the other record types in this work probably follow too. So the assignments have to move into the initializer.

I could keep the mutation and leave the setters public, but that defeats the purpose. The fix is to fold all three into the with-expression and keep the comments explaining them. Behaviour must not change. A null ChangedTables stays null, the array is still a separate copy, and the history is still cleared. A test should restore a state and check three things: changing the returned ChangedTables leaves the source's array untouched, UnmatchedIncluded matches the source, and ExtractionHistory is null. Any other code that still assigns these members after construction needs a look.